The orders window needs the simulation report types from EvlaLia.Data.Simulations.Reports, but its code cannot yet refer to them directly. Its designer code also names the order type by a partial namespace path, which can resolve wrongly as namespaces grow. The window must keep building and loading in the designer.

The window lives in EvlaLia.Windows.Windows and already imports EvlaLia.Windows.Reports. I want the report types under EvlaLia.Data.Simulations.Reports available here as well, so I add a using for that namespace. The designer initialisation sets listControl.Orders to an empty array of Data.Simulations.Accounts.Order. That relative name only works while the compiler's outward search from EvlaLia.Windows.Windows finds EvlaLia.Data before anything else called Data. Another namespace or type named Data in a nearer scope would probably make the name ambiguous or resolve to the wrong thing.

Rather than adding a using for the accounts namespace or an alias, I fully qualify the type as EvlaLia.Data.Simulations.Accounts.Order. That matches how the designer writes System.Drawing and System.Windows.Forms, and it survives the designer regenerating the code. Nothing else in the initialisation changes. The check is that the project builds and the form opens in the designer with an empty orders list.